When a player opens the event mission screen and a newer mission update is detected, the main lobby hides the entire event mission button instead of just its "new" marker. This makes the event mission unreachable from the lobby. The button should remain visible, with only its new-sign cleared.

In MainLobbyUI, when lastUpdate is earlier than updateTime, the code stores the new time in PlayerPrefs under "EventMissionLastUpdateTime". It then calls SetActive(false) on obj_Event_Mission, which is the whole button. The intent of that branch is clearly "the player has now seen this update", so the thing to hide is the notification badge, event_Mission_NewSign. Hiding the button instead throws away the entry point. The smallest correct fix is to switch the target to the new-sign and leave the persistence and the comparison as they are. I won't touch the else branch without looking at what it does first.

In EventTests, after the player clicks into the event mission and the "Winter Week Finale" completion text is showing, I'll assert two things. First, MainLobbyUI.Instance.obj_Event_Mission is still active. Second, event_Mission_NewSign is inactive. That pins both halves of the behaviour, so that neither a regression that hides the button nor one that leaves the badge lit passes.